The local database upgrade fails. When it runs the versioned migration scripts stored in the resources, the commands it issues do not run inside the transaction the upgrade opens, so ADO.NET refuses to execute them. The resource lookup also seems unable to find the scripts unless a culture-specific resource set is already loaded. Upgrades should apply every pending script atomically within the one transaction.

The upgrade routine calls dbConnection.BeginTransaction() and then builds several DbCommand objects from dbConnection.CreateCommand(): one that drops the HeatDivisorRead constraint, one that drops PinDeviceType, and one per trimmed script statement e. None of these commands has its Transaction property set. With providers such as SqlClient, running a command on a connection that has a pending local transaction fails unless the command is enlisted. Even where a provider tolerates it, the statements would not be part of the unit that later commits or rolls back. The fix is to assign `transaction` to each command before ExecuteNonQuery. I could build the commands with a helper or from the transaction's connection, but setting the property on each command is the smallest change and matches how these commands are already written. I should also check that any other command in this method that touches the connection after BeginTransaction gets the same treatment.

Separately, GetResourceSet(CurrentCulture, false, false) returns null unless that set is already loaded, and it does not fall back to parent cultures. Passing true, true loads the set and falls back to the neutral resources. A test should run an upgrade from an old schema version on a culture with no localized resources and confirm that every script applies and commits.